When the options menu is open and the player taps outside the panel, the tap goes through to the game and starts a run behind the menu. A tap outside the panel while options are open should stay on the UI and leave the game unstarted.

In the scene builder, OptionUI creates the OptionUI canvas and its Panel, and then the language flags. The OptionUICanvas has a Fader behind the panel, but nothing on it catches raycasts. So a tap anywhere off the panel finds no UI target and falls through to the game's own tap handling, which probably starts the run. My fix is to give the Fader an Image and make it a full-screen hit area, using Build.Hit with a rect from (0,0) to Screen.width by Screen.height. Then any tap behind the panel lands on the UI. I'll also say this in the method's summary. Blocking the fader is better than adding checks on the gameplay side, because the fader already sits between the panel and the world.

The test should open options, wait for the panel's scale to reach one, tap off the panel, and check that CameraRoot.IsGameStarted() is still false. After that it should close the options as it does today, which shows the close button still works with the fader on top.